The version check at startup fetches the store page synchronously in Start, so the game freezes until the page arrives, and an unreachable store throws instead of being handled. The game should keep running while the store version loads, and a failed fetch should behave like an empty page.

Start currently creates an HtmlWeb and calls Load(url) directly. That call is synchronous, so the main thread blocks for however long the store takes. If the request fails, the exception escapes Start and the rest of the version logic never runs. I want the fetch off the main thread while the code after it stays the same, so I make Start a coroutine returning IEnumerator. I run webGet.Load on Task.Run and yield each frame until the task completes. Unity accepts an IEnumerator Start, so the method keeps its name. Moving the whole check into a separate callback would spread the parsing across more code than needed.

On completion I take load.Result only when the status is RanToCompletion. A faulted or cancelled task becomes a new HtmlDocument, and parsing then finds no version the same way it would on an empty page, with no exception. The test needs to change too. StoreVersion is now set some frames later, so it should wait until StoreVersion equals 2 rather than assert right away. With the listener stopped, reloading the scene should log no "Exception" and should end on the no-market-version path.